The debug JSON built by this cross-reference entry's ToString casts every numeric field (ObjectNumber, Offset, Generation) to object before appending it. The same pattern appears in other classes. These casts box each value and clutter the code. I want the casts gone and values appended directly. The output must stay the same for free, compressed and normal entries.

Right now ToString writes "objectNumber", then "xType" ("FREE", "COMPRESSED" or "NORMAL"), then either next/generation, objectStream/index or offset/generation. Every numeric value goes through jaPe.mQ with an explicit (object) cast. That forces the object-accepting path of JaP.mQ, which probably boxes the value and relies on its ToString. The same casts sit in JhL.ToString, in JhL's calls to Jq.h with an IDictionary cast, and in the Joi Add and k calls. So this is one cleanup across several files, and I do those alongside this one.

Dropping the casts only helps if JaP offers overloads that take the field types directly. Otherwise overload resolution quietly falls back to the object version. I still need to check which mQ overloads exist and what types ObjectNumber, Offset and Generation really are, and add any that are missing in JaP. The main risk is formatting. A typed overload must render numbers exactly as the object path did, with no culture-specific separators and no change for negative or large values. Otherwise callers that parse this JSON break. A test should pin the exact ToString string for one free, one compressed and one normal entry, including zero and large offsets.